A few methods in DestructibleTerrain2D assign a local variable on one line and use it exactly once on the next: a surface point, a local point before grid conversion, a carve centre, and a camera shake offset. These one-use temporaries add noise to methods that are already dense. I want them folded into the expressions that consume them. Behaviour must stay the same: surface points still follow the sink animation, grid lookups and circle carving still hit the same cells, and the camera shake still uses unscaled time and fades out.

Each of these spots builds a value into a named local that is read once right away. The surface-point helper builds localSurface, the top edge of the cell plus RenderOffsetForRow(y), and passes it to transform.TransformPoint. The grid lookup and CarveCircleCells both take the result of transform.InverseTransformPoint into a Vector2 local, then hand it to LocalToGrid. The shake code computes offsetY from a sine of Time.unscaledTime times the clamped cameraShakeFrequency, scaled by cameraShakeAmplitude and fade, then wraps it in a Vector3. None of these locals is used again, and the comments already explain what the expressions mean, so the names add little.

I will inline each one and keep the computations exactly as they are. The one point to watch is the implicit conversion. InverseTransformPoint returns a Vector3, and storing it in a Vector2 local dropped z. Passing it straight to LocalToGrid should do the same, because C# applies the Vector3 to Vector2 conversion at the argument when the parameter is a Vector2. I should check the LocalToGrid signature to be sure there is no Vector3 overload that would now win. In the other direction, TransformPoint receives a Vector2 that widens to a Vector3 with z of zero, just as before. The shake vector still goes into lastCameraShakeOffset before it is added to the camera position, so whatever later undoes the shake with that field keeps working.

I can inline the other way around, or leave things as they are, but the shorter form reads fine here. No callers or other files need to change. Existing tests on carving, surface sampling and cell lookup should pass unchanged. A focused check would compare grid coordinates from a rotated or offset transform, and confirm the shake offset's y matches the sine formula at a fixed time.